When a function runs as non-abortable, the Cancel button stays hidden the whole time. When the work finishes, the user has no OK button to dismiss the dialog. Finished operations should always offer a visible OK button so the user can close the window.

Right now cmdCancel.Visible is set only once, at form setup, from mdlbooAbortable. A comment there even says later changes to the flag only affect the close box. mdlCompleted relabels cmdCancel to R003_OK, turns both progress bars lime and sets mdlbooAbortable to True. It never makes the button visible, though. So in the non-abortable case the relabelled OK button stays hidden, and the only way out is the close box. I want mdlCompleted to set cmdCancel.Visible to True itself. That is more direct than re-reading mdlbooAbortable after the flag changes, and it keeps the setup rule as it is. During the run, the button still shows only when the function is abortable.

I also need to rewrite the setup comment, because its claim that setup is the only place that sets visibility stops being true. A test should start a non-abortable run, check that cmdCancel is hidden while the run is in progress, then call mdlCompleted. It should then check that the button is visible and reads OK. For an abortable run, the test should confirm the button stays visible from start to finish.